The insurance ROI/AOB test expects "LOADED ROI 02/01/2021 AOB 03/01/2021". The scenario really prints unpadded month and day, as in "2/1/2021". The expectation should match that real output, so the test checks the loaded dates again instead of failing on formatting.

The RoiAob scenario runs through StartTests.RunScenario and writes lines that the test checks with Assert.Contains. The BEFORE and AFTER lines use the "MMM dd, yyyy" style. The ROI and AOB HISTORY lines use zero-padded "05/07/2024". The LOADED line is different: it looks like the loaded dates are printed with the default culture short date. That culture gives month and day without padding, so the output is "2/1/2021 … 3/1/2021" and never "02/01/2021". The neighbouring tests show the same culture: their STORED lines read "1/1/2024 12:00:00 AM", and the notes timestamps end in AM or PM.

I fix the expectation here rather than forcing a culture in the scenario. Forcing a culture would ripple through the other scenarios, and those are being aligned to the same default format too. Only the LOADED line changes. The padded HISTORY lines and the BEFORE and AFTER lines stay exactly as they are, and the assertion should still pin both dates together with the ROI/AOB order.